Reading a boolean setting from the registry never falls back to its default when the value is missing. The code always thinks it found the value in the registry, so the caller's default and the fallback path are skipped. Missing values should be recognised as missing.

Both boolean-read paths open the subkey and call subKey.GetValue(name, false). They then test the result with valBool != null to decide whether the value came from the registry, and in that case set isFromReg to true. The problem is the default passed to GetValue. When the named value does not exist, GetValue returns that default, here a boxed false. A boxed false is never null, so the check always passes. A missing value ends up treated as an explicit false read from the registry, and the path that should apply the caller's default is probably never reached.

The fix is to pass null as the default in both places, so the existing null check means "value absent" again. I prefer this to changing the check, for example comparing against false, because a real stored 0 must still count as found. The comment says SaveBoolSetting writes a DWORD of 1 or 0, and Convert.ToBoolean turns any nonzero number into true. That conversion is left as it is. A test should cover three cases: with the value absent, the default is returned and isFromReg stays false; with a stored 0, the result is false and isFromReg is true; with a stored 1, the result is true.